In the machine-gun boss script, two local variables have misleading names. The position where each projectile is spawned is called `callOutTargetPos`, which suggests a call-out marker rather than a spawn point. In the MovingBottom state, the flag that tracks arrival is called `topReached` even though the boss is heading to its bottom position. Anyone reading or tuning the boss has to work out what these names really mean. The names should describe what the values are. Behaviour must not change.

In the Firing branch, the script builds a Vector3 named callOutTargetPos: 10 units left of the boss in x, 0.4 above it in y, same z. That value is only ever assigned to projectileInstance.transform.position on a pooled boss projectile. The comment just above that assignment already says the projectile spawns there. So the name points at some other concept and disagrees with its own comment. In the MovingBottom branch, a bool starts true and is cleared whenever x is still below bossController.x + offsetX2 or y is still above bossController.y + offsetY2 + movYTotal. When it stays true, the state switches to Firing. It is called topReached, which looks copy-pasted from the top-movement branch and reads as if the wrong target were being checked.

I'll rename the first to projectileSpawnPos and the second to bottomReached. Both are method-local, so nothing outside this block refers to them and no other file needs to change. I'm deliberately leaving the logic alone. That covers the hard-coded -10 / 0.4 offset, the order of the comparisons, and the Vector3.back movement with its 1.5f factor. Moving the spawn to the gun muzzle would be a gameplay change, not a rename. I only need to make sure I catch every use within each branch: the one assignment of the spawn position, and the declaration, the two resets and the final check of the flag.

Since this is purely a rename, a test only needs to confirm existing behaviour. Projectiles should still appear at the same offset from the boss, and the MovingBottom state should still go to Firing exactly when both the x and y conditions stop holding.